The ControlDesk setup registers its installation set instance under whatever its product name happens to be, not under the fixed unique name "ControlDeskNG <version>". Tools that locate installation sets by unique name may therefore miss it. ControlDesk should be registered under that stable name.

Today CreateCDNGInstallationSetInfo passes the class's Product value to ProductConfiguration.WriteInstallationSetInfo. That value probably reflects how the product is named or displayed, so the resulting registry instance key "<Product> <version>" and its ProductName value are not the stable identifier consumers look up. The shared writer's parameter is now a unique name: it keys the instance as "<unique name> <version>", records InstallationRoot from DSTARGETDIR, and points InstallationSetInfo at InstallationSet\Info\InstallationSetInstance.xml. Other setups such as SystemDesk Offline Simulator (now "DSOffSim") and the TargetLink Blockset (now "TargetLinkBS") are moving to fixed unique names in the same way. ControlDesk should follow and pass the literal "ControlDeskNG".

I hardcode the name instead of changing Product, because Product is probably used elsewhere in this class, perhaps in messages or for Plugins.xml handling, and that needs a look before touching it. I also update the XML comment to name the instance it registers. I still need to check whether anything removes the ControlDesk instance under the old name, since it would now miss the new key. A test should assert that the key "ControlDeskNG <version>" exists with ProductName "ControlDeskNG" and the expected Version and SetupBuildNumber.